The self-loop router still relies on helpers and key definitions that the rest of the layout library is moving away from. It pulls its self-loop scope key from the graph factory, writes edge paths through the graph adapter, and tests point containment with a static rectangle utility. Other routers and layouts now take their data keys from the shared layout key registry and their path helpers from the shared graph helper. This router should do the same so the public SelfLoopScopeDataKey matches what the rest of the library registers and reads, and it keeps compiling as the older helpers go away.

The self-loop router exposes SelfLoopScopeDataKey as a public static edge key of type bool. It is documented so that only self-loops for which the registered data delivers true are routed, and all self-loops are routed when no data is registered. Today that field is assigned from GraphFactory.SELFLOOP_SCOPE_DP_KEY. In the routing body, each of the four placements (south-west, south-east, north-west, north-east corners, each with a rounded and an orthogonal variant) builds a path and writes it with LayoutGraphAdapter.SetPath. The segment/box crossing helper bails out early through RectangleUtil.Contains unless the segment starts inside the box and ends outside.

The need comes from the surrounding migration. Sibling files already take their keys from W3.LayoutDataKeys: the parallel edge router keys, the grid split and inter edge keys, the subgraph keys, and the circular bundling key. Path access elsewhere moves from EdgePathHelper to LayoutGraphHelper.GetPath and SetPath. If this router keeps its own key source, a caller registering data under the registry key could end up with a different key object from the one the router queries, and the scope filter would quietly route every loop. So I point SelfLoopScopeDataKey at W3.LayoutDataKeys.SelfLoopScopeDataKey. The field name, type and [NotNull] stay, so callers referencing the router's field see no API change.

For paths I switch all eight SetPath calls to LayoutGraphHelper.SetPath, matching the smoothing code that already uses that helper for both reading and writing. I considered keeping a local wrapper around the adapter, but that would leave a second path-writing route in the library. The paths themselves, with the spliced corner approximations and the added corner points, are untouched. Only the sink changes.

For the containment check I call Contains on the box instance instead of RectangleUtil.Contains. The logic has to stay exactly the same: return null when from is not inside, or when to is inside. Boundary semantics are what I need to check. If the instance method treats points on the edge differently from the static utility (inclusive against exclusive), a segment starting exactly on the node border would flip between yielding a crossing and yielding null. I still need to confirm that both use the same inclusivity before relying on it.

Beyond this file, I still need to check that nothing else reads GraphFactory.SELFLOOP_SCOPE_DP_KEY expecting it to be the router's key. If that constant is retired, any remaining users must move to the registry key too. The same goes for remaining LayoutGraphAdapter.SetPath and RectangleUtil.Contains callers in the router namespace.

A test should register scope data under SelfLoopScopeDataKey marking one of two self-loops true, and assert that only that loop gets a new path. It should also check that with no data both are routed. For each corner placement, in both the rounded and orthogonal variants, it should compare the resulting bend sequence against the previous output. Finally, the crossing helper needs cases where a segment starts inside and ends outside, where both ends lie inside, where both lie outside, and where the start lies exactly on the box boundary.